The MsSql DAO classes each hold their `DAL.MSDataTier` instance under a different meaningless short name (`dacq`, `mcy`, `mbt`, `mcx`, and so on), which makes them harder to read and compare. I want one consistent, descriptive name everywhere, with no change in behaviour.

In TA_DownloadEmployeeDeviceData the private `DAL.MSDataTier` field is called `dacq`. Its single use is in the query that reads from the employee-device view filtered by `pComp_id`, which calls `ExecuteDataTable`. The sibling DAOs have the same field under other opaque names: `mcy` in TA_ShiftRule, `mbt` in SalaryRecovery, `mcx` in TA_ShiftRotation. Nothing in these names says what the field is. I'm renaming all of them to `dataTier`, which matches the type and reads the same in every class. I'm not moving the field into `BaseDao`. That would be a real structural change, and I want this to stay a pure rename.

Each field is private to its own class, so every use sits in the same file and the compiler will catch any reference I miss. The SQL, the `out strMessage` handling and the return values stay the same. I'll still search each class for any leftover old names. No new test is needed, but the existing DAO calls should behave the same as before.